The contribution bar chart control can crash or fail while rendering when bars get very narrow, such as when many groups share a small width. The chart should still draw without error in that case, with the narrow bars simply collapsing to nothing.

Right now the render code sets backingRect.Width to barWidth - 1 for both the non-owner and owner bars, which leaves a one-unit gap between bars. When barWidth drops below 1, that width goes negative. WPF's Rect rejects a negative Width and throws, so a narrow control or a large number of groups can break rendering of the whole chart. The Y and Height values come from the group counts, and the draws are guarded by checks such as group.Owner > 0, so width is the value I need to handle.

I will clamp the width to zero with System.Math.Max at both assignments and keep the gap logic the same. I could skip drawing when barWidth is below 1, but clamping keeps the change small and lets the gap behave the same everywhere else. A test should render the control with a barWidth below 1 and check that no exception is thrown. It should also check that a normal width still produces barWidth - 1.